In the chapter navigation extensions, GetPrevious and GetNext each declare an `index` local that is never read. Its only effect is compiler warnings, and the GetPrevious doc comment has to explain that the local does nothing. Clean this up without changing behaviour.

Today GetPrevious and GetNext both assign chapterInfo.Index to a local named `index` and then never use it. The real work uses previousIndex or nextIndex, each computed straight from chapterInfo.Index. That value is checked against zero and against Chapters.Count, and the method returns the chapter at that position or null. The leftover local does nothing except raise an unused-variable warning. It also clutters the GetPrevious summary, which spends a sentence saying the local has no effect.

I will delete the local in both methods. I will not make the offset calculation use it, because that only moves the same read around. I will cut the summary down to say that null comes back for the first chapter. Reading Index is presumably side-effect free, so the change shouldn't alter results, though I may check the IChapterInfo implementations to be sure. Existing tests should cover the bounds: null before the first chapter, null after the last, and the neighbours returned in the middle.